The control panel checks for instance administrators against the role under differing names: `Administrator` here, `Admin` and `ServerAdministrator` in other controllers. The admin who is assigned as instance administrator should be recognised the same way everywhere. That includes the TempData ownership bypass and the hub account-registration override in this controller.

This controller asks `_authService.GetRolesForUser<Instance, Instance.Role>(userId, SettingsUtil.INSTANCE_ID)` whether the user holds `Instance.Role.Administrator`. It does this twice. The first check lets admins skip the TempData ownership check on the paged listing. The second lets admins register new accounts when hub owners are not allowed to. Sibling controllers ask the same question using `Instance.Role.Admin` and `Instance.Role.ServerAdministrator`. Three names for one idea means a user granted the role in one place is probably not recognised in another. The role assigned at instance setup is `InstanceAdmin`, which is what the new store tests grant to user/1.

The plan is to point both checks here at `Instance.Role.InstanceAdmin` and do the same in the other controllers. I'm changing the call sites rather than adding aliases to the enum, so one name survives. I still need to look for any other references to the old names, and for roles persisted under them. A test should confirm that a user in `InstanceAdmin` is reported as admin through `GetRolesForUser`.